The frame drawn around this tool window has four corner squares sized by EDGE_LENGTH, but the four bars between them have their length written as a fixed number. If the corner size ever changes, the bars will overlap the corners or leave gaps. The bars should always fill exactly the space between the corners, and look the same as they do now at the current size.

The drawing code fills a square of EDGE_LENGTH in each corner, then fills four bars. Each bar starts at EDGE_LENGTH and has a length of width - 46 or height - 46. A comment explains that 46 is twice EDGE_LENGTH and gives a sample height of 263 with 217-pixel side bars. The right number today is only right because someone worked it out by hand. Changing EDGE_LENGTH would quietly break the frame, and the comment's example values would also go stale. I'll write the length as width - EDGE_LENGTH * 2 and height - EDGE_LENGTH * 2, and cut the comment down to the geometric point: each bar spans the gap between two corner squares. A separate constant for 46 would still need to be kept in step with EDGE_LENGTH by hand, so tying it straight to EDGE_LENGTH is better.

Output at the current EDGE_LENGTH is unchanged, because the comment says twice EDGE_LENGTH is 46. If the form is narrower or shorter than two corners, the size goes negative, exactly as it does now. What FillRectangle does with that probably needs a look, but nothing changes there. A test should render the frame and check that each bar ends exactly where a corner begins. It should also check that the current result matches pixel for pixel, and repeat the check with a different corner size if EDGE_LENGTH can be changed.